Reading the viscosity range selection index over HART first writes a register selection and then reads the Modbus data value. It ignores whether either step fails, so a failed setup can return a stale or wrong value as if it were valid. Failures should be reported instead.

Right now the method builds a write collection, calls _HartDataSource.Write, and discards both the returned status and writeResults. It then calls _HartDataSource.Read for "ModbusDataValue" and also ignores that status. After that it copies potentialValue's Value into a new ItemValueResult for "MBUS_ViscRangeSelIndex_Hart". If the write fails, the device still has whatever register was selected before, and the read returns that register's contents under the wrong name. If the read fails, potentialValue may hold nothing useful, and the code still copies it out.

I'll capture both StatusCodes and return early when StatusCode.IsError is true, passing the original code back so callers see the real cause. I'm not inspecting per-item writeResults. That would probably be more thorough, but the overall status is the direct signal. Non-error statuses such as warnings still fall through. Tests should pin down three cases: an error from Write returns that code and Read is never called; an error from Read returns that code; and success still yields the copied value.